In the idle-time helper, the LASTINPUTINFO local is named with odd casing, "lastInPut". That makes the Win32 call and the wrap-around arithmetic harder to read. The name should be standard camelCase so the code reads cleanly. Behaviour must not change.

GetIdleTime builds a LASTINPUTINFO with cbSize set from Marshal.SizeOf and passes it by ref to GetLastInputInfo. It then returns the difference between Environment.TickCount and dwTime. That difference is computed in int and cast to uint, so it survives the tick counter wrapping. The variable holding the struct is spelled "lastInPut", with an unclear capital P. Nothing about the logic is wrong. The name is just inconsistent and reads like two words. I rename it to lastInput everywhere it appears in the method. That covers the declaration, the ref argument and the dwTime read.

The arithmetic, the casts and the comment stay exactly as they are, because the wrap-around behaviour is the subtle part and must not be disturbed. In the same spirit, the cluster-size code elsewhere gets a clearer local name, bytesPerCluster, in place of val. No test changes are needed. A check of the wrap example, where a dwTime of 4294967000 with a TickCount of 704 gives 1000 ms, would still pin the behaviour.